The ASCOM camera driver code has accumulated noise: redundant casts, extra parentheses around return values, and a stale "part 2" wording in an initialization comment. This makes simple properties such as InterfaceVersion, ExposureMax, ExposureMin and LastExposureDuration harder to read than they should be. Please tidy these spots without changing any reported value, so the driver behaves exactly as before.

InterfaceVersion returns the literal 2 wrapped in a short cast and parentheses. C# converts a constant int that fits into short implicitly, so the bare literal is enough. ExposureMax, ExposureMin and LastExposureDuration each cast a Cameras.a_CameraParameters value (ExposureTimeAbsMax, ExposureTimeAbsMin, ExposureTimeAbs) to double before dividing by 1000000, and wrap the result in extra parentheses. The comment "initialization part 2" no longer describes anything meaningful, so I am trimming it to "create the camera control".

The risky part is dropping the double casts. They are only redundant if those exposure fields are already double, which I believe they probably are, but I need to confirm their declared type before I rely on it. If any of them is an integer type, removing the cast turns the division into integer division. ExposureMin would then return 0 instead of 0.000035 for a 35 µs minimum, and the Math.Round calls would no longer compile, being ambiguous between the double and decimal overloads. Once the type is confirmed, the simplified expressions give identical results. The HasExposed branch and its -1 fallback stay as they are. A test should pin down that ExposureMin still reports 0.000035 for 35 µs, and that ExposureMax and LastExposureDuration still round microseconds to whole seconds.